Building a mesh currently validates the generator's settings twice: once explicitly in the pipeline and again as the generator builds. The pipeline also quietly accepts a missing modifier list and skips null entries, which hides caller mistakes. The pipeline should validate generator settings only once, and a missing list or a null modifier entry should fail loudly instead of being silently skipped.

Right now `BuildMesh` calls `generator.Validate(settings)` and then `generator.BuildData(settings, options)`. The generator probably already validates inside `BuildData`, which is what the summary should say, so the explicit call repeats that work and duplicates the error path. I'm removing it and updating the doc comment to say the generator validates its settings as it builds. Before I do, I need to confirm that every `IGeometricMeshGenerator` implementation really validates in `BuildData`. If one doesn't, dropping the call would let invalid settings through. Modifier validation stays as it is: each enabled modifier's `Validate` still runs just before its `Apply`, in list order.

The loop over modifiers is wrapped in a null check on the list and skips null entries. That tolerance masks bugs, because a caller who forgets to pass modifiers, or who leaves a hole in the list, gets a mesh with no error. After this change, a null list or a null entry will throw a NullReferenceException. Callers that pass null on purpose need to pass an empty list instead, so I'll check the call sites for that. Tests should cover four things: an invalid generator setting still throws and produces no mesh, disabled modifiers are skipped, an invalid enabled modifier throws before it is applied, and an empty list builds normally.